The scroll-mode option that makes a list snap back to the start after items are set is named RESET_SCROLL_POSITION, which does not say where the view ends up. Callers want a name that states the effect plainly: scrolling back to the top. Behaviour stays the same.

Both item-setting paths in this list view (the bulk one that fills slots, then calls deactivateUnusedItems(startIndex), and setItem, which clears everything and adds one description) call resetDragPanelPosition(dragPanel) only when the caller passes ScrollMode.RESET_SCROLL_POSITION. The logic is fine. The problem is the name: "reset" does not say that the panel goes back to the top, so people reading call sites have to open resetDragPanelPosition to find out. I am renaming the enum member to SCROLL_BACK_TO_TOP rather than keeping the old name and adding an alias. Two names for one mode would only spread the confusion.

The enum declaration probably lives in another file and has to change too. A sibling list-view class has the same two comparisons, so I will update it in the same pass. After that I still need to search for every caller that passes the old value; the compiler will flag any I miss. Since behaviour does not change, a test only needs to check that passing SCROLL_BACK_TO_TOP still resets the drag panel and that the other mode leaves it where it is.